The poker scene script does not build. Its Start-up code hands its parameterless button handlers straight to NGUI click listeners, which expect a handler that takes the clicked GameObject. The buy-chips, buy-in, jackpot and player profile buttons therefore cannot be wired up. The `winners` field also starts out null, unlike its neighbour `winPots`, so anything that reads it before a hand has been scored probably fails. I want the scene to compile, with every button still calling the same handler as before, including the reversed buy-chips mapping. `winners` should start as an empty array.

Today the setup code assigns method groups directly to `UIEventListener.Get(...).onClick`. Examples are `btnBuyENG1` through `btnBuyENG6`, `btnCloseBuyChips`, `btnCloseBuyIn`, `btnBuyInOK`, the four jackpot handlers and `btnProfile`. `onClick` is NGUI's `VoidDelegate`, which takes the clicked GameObject. These handlers are called with no arguments, so the method groups do not convert and the file fails to compile. That is the whole cause. The wiring itself is right: btnBuyChips6 should reach btnBuyENG1, down to btnBuyChips1 reaching btnBuyENG6, and both the close and cancel buttons of the buy-in dialog should reach btnCloseBuyIn.

The code offers two obvious fixes. One is to give every handler a `GameObject go` parameter. That ripples outward, because these methods are probably also called directly from elsewhere in the class or from other scripts, and those callers would all need a dummy argument. Whether they exist still needs a check. The other fix is to put a small adapter at each call site. I am also adding a shared set of adapters, including one that turns a parameterless handler into a `VoidDelegate`. For these plain click bindings, though, an inline `go => btnX()` says the same thing with less indirection and keeps each line readable. The GameObject is simply dropped, which is fine because none of these handlers takes one.

The slider hookup needs no change. `EventDelegate.Add` on the slider's `onChange` takes a parameterless callback, and `setBuyInAmount` already fits it. The zero-length `TweenPosition.Begin` calls and the `NGUITools.SetActive` calls that park the dialogs also stay as they are.

The profile button is set inside the per-seat loop, so I checked for the usual trap of a lambda capturing the loop variable. The new lambda does not reference `i`; it just calls `btnProfile()`, as before. Each seat's button therefore behaves the same as the old method-group binding did. How `btnProfile` works out which seat was clicked is unchanged, but it could be worth a look later, because the clicked GameObject is still not passed in. Assigning with `=` still replaces any earlier click handler on those objects, which matches the current behaviour.

Separately, `winners` is declared as `object` with no initialiser, while `winPots`, three lines below it, starts as a new `UnityScript.Lang.Array`. I am giving `winners` the same empty-array start. Code that reads it for showdown or UI refresh before the first result arrives then sees an empty collection rather than null. `winCards` is left as it is for now. Other files change alongside this one, and the compile needs to be checked across them.

A test should pin down that the scene compiles and loads. Clicking each buy-chips button should call the reversed handler: btnBuyChips6 calls btnBuyENG1 and btnBuyChips1 calls btnBuyENG6. Close and Cancel on the buy-in dialog should both call btnCloseBuyIn, and OK should call btnBuyInOK. The four jackpot buttons should call their own handlers. Every seat's profile button should call btnProfile. Right after Start, `winners` should be a non-null, empty array.